The helper in the grid's mouse-click handling is named dataGridVidew_MouseClick_AdditionalFunc1. The name has a typo and says nothing about what the helper does, which makes the right-click and favourite-toggle paths hard to follow. Rename it so the name describes its job, with no change in behaviour.

Right now the mouse-click handling calls dataGridVidew_MouseClick_AdditionalFunc1 with currentMouseOverRow from two places. One is the branch that reads the clicked row's Favorite state before walking dataGridView.SelectedRows. The other is the MouseButtons.Right branch that builds the context menu. The doc comment already says what the helper does: if the clicked row isn't selected, the selection is replaced with that row. If it is selected, a multi-selection is kept so menu actions cover every selected row. The name says none of this, and it misspells "dataGridView" as "dataGridVidew".

I'll rename it to selectClickedRow. That name states its effect and drops the event-handler-style prefix, which wrongly suggests it is wired to an event. The method is private, so only the two call sites in this class need updating, and the body and doc comment stay as they are. It's worth a quick search to confirm nothing else refers to the old name. No new test is needed beyond existing selection behaviour: right-clicking an unselected row still selects only it, and right-clicking inside a selection still keeps every selected row.